After a rocket hits an Enemy- or Player-tagged target, object1 appears at the impact point but never hides again; it stays on screen for good. It should vanish after delayBeforeHide seconds, as the header comment promises, while the rocket itself still disappears on impact.

Right now the impact handler moves object1 to the rocket's position, activates it, schedules HideObject1 with Invoke after delayBeforeHide, spawns rocketExplosionEffect, and then immediately calls Destroy on the rocket. The pending Invoke belongs to this MonoBehaviour, and destroying the GameObject cancels it, so HideObject1 never runs and object1 stays visible. I could move the hide responsibility onto object1 itself, but that spreads a small behaviour across objects. The simpler fix is to deactivate the rocket on impact instead of destroying it. Invoke still fires on a deactivated object, unlike a coroutine. HideObject1 then hides object1 and destroys the rocket as its final step.

An inactive rocket no longer collides or renders, so it should not trigger a second time. The header comment needs updating to say the rocket hides itself and is destroyed later. A test should check that object1 is visible right after impact and the rocket is inactive. After delayBeforeHide, object1 should be hidden and the rocket gone.